Moving a waypoint or track to another path leaves the object still reporting its old path, so later saves or deletes act on the wrong location. Also, a feature's hash should not depend on where it is stored, since equal features loaded from different files must hash alike.

Right now the move method calls File.Move(oldpath, newFilepath) and returns, so Filepath still points at the old, now missing file. A later Delete or Save on the same instance then works against that stale path. The fix is to set Filepath to newFilepath once the move has gone through. I set it only after File.Move so that a failed move leaves the old path in place. The existing comment still holds: changes held only in memory are not written here.

GetHashCode currently folds Filepath in along with Name, SatellitesInFix, Note and Description. Features read back from a file probably compare equal to their in-memory originals, but their paths differ, so the hashes differ. Dropping Filepath from the hash fixes that, and a test can compare the hashes after a round trip. It is also worth checking whether Equals uses Filepath at all. A second test should move a waypoint, assert that Filepath holds the new path, and confirm that Delete removes the moved file.